The 09:00 start and 18:00 end of the working day are written as raw numbers (540000 and 1080000) in many places across the simulation. They could drift apart or be mistyped, and they are hard to read. The day's bounds should be defined once, with behaviour left exactly as it is.

In this file the raw values appear three times. Restore clears CallItADay and each player's CalledItADay only when Clock.Time is below 1080000. The tick resets Clock.TimeSlice to 0 only when Time equals 540000 exactly, and otherwise counts it up. Setup puts a new world's clock at 540000. The same numbers, often with explanatory comments, also sit in the hall, staff, missions, AI, items and speed code. One hall check even spells the start as 9 * 60000, which is the same value written another way. Nothing here is broken. The risk is that one copy gets edited and the others do not. GameClock is the natural owner, and its field comment already refers to DayStart, so I use GameClock.DayStart and GameClock.DayEnd everywhere rather than add a local constant in each file.

I substitute only the values and keep every comparison operator as it is. That covers the strict less-than in restore, the exact equality for TimeSlice, and the mixed exclusive and inclusive windows elsewhere, because several callers depend on those edges. Tests should pin both constants to 540000 and 1080000. They should also check the edges: restoring at exactly DayEnd leaves the flags set, and TimeSlice resets only on an exact landing on DayStart.